Trim the application exception types in the entity services layer so each one offers only the constructors that are actually used. Unused parameterless and message-only overloads add dead surface area and invite inconsistent, unwrapped exceptions. Callers should construct these exceptions only in supported ways.

Right now ApplicationNotFoundException, ApplicationAlreadyExistsException and ApplicationNullNotAllowedException all derive from EntityServicesException, and each exposes a range of constructors. ApplicationNotFoundException has a message-only overload. The other two have both a parameterless and a message-only one. All three also take an inner exception and forward inner.Message with it. ApplicationNotFoundException keeps some other constructor just above its message-only overload; its signature still needs a look. The extra overloads look unused, and leaving them invites callers to throw these types without context.

I plan to drop the unused overloads and keep the inner-exception constructors plus whatever serialization support the [Serializable] types already have. Before I remove anything, I need to search the whole solution, including tests, for `new Application...Exception(` with no arguments or with a string. Any such call site has to move to a remaining constructor. A build, plus tests that still throw and catch each type through its kept constructor, should confirm nothing broke.